Several screens built by the scene setup misbehave against the game's own flows. The court's reward, quest and mail frames and the mail popup live inside the court screen, so a new day's login cannot show daily quests over the main city, and closing them does not open the next queued notice, such as the activity. The court badge is not on the city's court sign. The battle-award skim frame opens empty. The recovery frame stays open after OK. Row templates show up as list rows. The opponent's call-for-help row is visible. The hero extension's soldier list does not scroll.

Today the scene setup builds the court's frames, ZhengWu_Black, and the mail popup, Black_MailAward, as children of C_Court. The court screen is closed while the player sits in the main city, and the login's notices want to open the quest frame and the mail from there. Anything under a closed screen cannot be seen, so those frames have to sit beside the screens under the camera. I will reparent both to the camera right after I look up courtFrames. Every later lookup goes through the courtFrames reference or through C_CourtMain's fields, so the wiring that follows keeps working. The tests' paths move to "Main Camera/ZhengWu_Black" and "Main Camera/Black_MailAward" to match.

The frames' close button only calls fn_CloseFrame, so a queued notice never shows after the quest frame closes. I will keep the button in a local and add show.Click_NextTipsInfo after fn_CloseFrame, so the frame closes first and the next notice then opens. In the same spot I will move Icon_CourtCorn onto the city's first road sign, show.CityScript.ButtonArray[0]. The badge has to be visible before the court opens and disappear once the salary is claimed.

The LevelAffect roulette sits on its own object under the camera. Its buttons, slider and text are therefore not inside Panel_BattleAward, which is the frame the skim opens, and the player sees an empty frame. I will move Button_Super, ButtonQian, ButtonCancel, Slider_Power and ChouQuText into Panel_BattleAward and leave the LevelAffect component where it is, so its field references still hold. Cancel already stops the roulette and closes the frame. The recovery frame's OK only calls Click_UseRecovery. I will add a second listener that closes Black_Recovery and register it after the first, so the request is still sent before the frame closes.

Each list's Ref_ItemCell template stays inside its list today, so a show of the list, for example the friend list after its last row is removed, still lists the template as if it were a row. I will create an inactive root object named "Prefabs" and move every template into it inside the existing loop. The move has to come after the ScrollRect's content is chosen, because that choice compares the first child with the template. The lists keep their Ref_ItemCell reference, so copying rows should still work. I still need to check that copies made from a template under an inactive parent come out active once they are placed in the content.

In the battle parts loop, Button_CallForHel_Parent is wired on both players' parts but never hidden. The game probably activates only its own side's row, so I will set the row inactive when the parts are built. For the hero extension, the soldier list's size probably comes from List_Heros and TopFrame_Expand, which are zero-sized in the built scene. Following the sizes the code uses as its example, I will give List_Heros 600 by 600 and TopFrame_Expand 600 by 50, which should let the soldier list show a window of rows and scroll.

The tests should pin down each of these outcomes. A new-day login with daily quests shows Frame_ZhengWu active over the city with the activity still hidden, and clicking close hides the frames and shows the activity's schedule. The court sign holds Icon_CourtCorn before the salary is claimed and not after. The skim shows ButtonQian inside Panel_BattleAward. Black_Recovery is empty once OK is clicked. The friend list has no F_Friend after the last removal. Player2's call-for-help row is inactive. Scrolling the extension's soldier list by 300 brings 剑兵 to the top.